The proposal and tension screens each carry their own copies of the same literal strings. These include screen titles such as "Add Smart Proposal", the validation alerts for Quantity and Value, the "Failed to create Smart Proposal." alert, the "dd MMM yyyy" date format, and the exact failure text the server sends back ("Something wrong happened, please try again."). If any of these drift between screens, the date parsing, the checks on server failure, or the update-messenger tags that other screens match on will quietly disagree. The wording, format and tags should be defined once and shared, with no change to behaviour.

At the moment the new-proposal view model hardcodes every string it depends on. Its constructor sets ViewTitle to "Add Smart Proposal". The picker's MaxDate is built by parsing the incoming date with ParseExact and "dd MMM yyyy" under InvariantCulture. The save path alerts on non-decimal Quantity or Value, and it treats an empty reply, or one exactly equal to "Something wrong happened, please try again.", as failure. On success it publishes an UpdateMessenger tagged "Add Smart Proposal". Every failure branch shows "Failed to create Smart Proposal.". The tension-details, new-tension and proposal-details view models repeat the same error text, format string and validation messages as separate literals.

This duplication is the real problem. The server failure text is compared exactly, so a one-character difference in one copy would let a failure reply go on to JSON parsing. The update tag works as a key that subscribers compare against, so the title and the tag must stay identical. The date format has to match the text the pickers produce. I'll move all of these into one shared constants class, with DATE_FORMAT, ERROR_STRING, ADD_PROPOSAL, QUANTITY_ERROR, VALUE_ERROR and FAILED_NEWPROPOSAL for this file. I'll add the matching tension and title entries for the other view models at the same time. I'm keeping it a plain constants class rather than resource files or localisation, because these strings are partly protocol. ERROR_STRING and the date format must never be translated, and a full localisation effort is out of scope.

Each constant's value has to be byte-for-byte the old literal. Otherwise ParseExact starts throwing, or the failure comparison stops matching. Using ADD_PROPOSAL for both the title and the messenger tag keeps them tied together, and any subscriber that compares against the old literal probably still matches but needs a look. The "Tension Updated Successfully" alert in the tension screen stays a literal for now.

A test should confirm that DATE_FORMAT parses a sample like "05 Jan 2024" under InvariantCulture. It should also confirm that ERROR_STRING equals the server's text, and that the published tag equals the view's title.